The overview screen's KSE and marketplace sections misbehave. KSELoad is started through Task.Run, yet it sets the KSE banner image, hides the header banner and shows the KSE section straight from a background thread, which can crash or leave the views in a stale state. Separately, when the marketplace data fails to load, the section just sits empty with no explanation and its loading state never clears. The marketplace section should show a "Could not load data" message and stop loading instead. Also, the comment on the terms-and-conditions check should say what that check actually tests.

KSELoad begins by checking PrinoMex.Current.IsPB. If it is set, it swaps KseSectionBanner.Source to the PB banner resource and hides KseHeaderBanner. Either way it then makes KSESection visible, and only after that awaits ExclusiveMenu(9). Because the method is started via Task.Run, these property writes happen off the UI thread. I'll wrap the IsPB branch and the KSESection visibility in Device.BeginInvokeOnMainThread. IsKSELoading stays outside the wrapper, as it is written today. It is probably a bound property, and its sibling flags are also set directly in this file. Marshalling only the direct view writes is the smallest fix that doesn't reorder the network call.

In the marketplace path, the loading flags are updated only on the successful banner branch: IsMKPLoading = false and _isMKPLoaded = true. When that condition fails, nothing resets IsMKPLoading and MarketPlaceLayout keeps whatever it had. I'll add an else branch. It sets IsMKPLoading to false but leaves _isMKPLoaded alone, which probably lets a later pass retry. On the main thread it clears MarketPlaceLayout.Children and adds a centered Label reading "Could not load data", styled with the "Style-Label-MainBody" resource and given a top margin of 20. Its WidthRequest comes from the screen width minus the layout paddings. I'm subtracting MarketPlaceLayout.Padding.Left and AdsLayout.Padding.Right. That mixes two layouts, so I should check that the ads padding really matches the marketplace one before relying on it.

The terms check uses `result.IsError() & !result.Result`. The comment there only says "when the terms check fails", which is vague. Terms that are not yet accepted come back as an error with a false Result, and I'll say so in the comment. MenuUtils and MarketplaceUtility probably follow the same convention; I'll confirm that before the comment cites them. The condition itself stays as it is.

For testing, I'd pin down a few cases. Starting KSELoad from a background task should no longer throw, and for PB users it should show the PB banner with the header hidden. A failed marketplace load should clear the spinner and show the error label once, with no duplicates on repeat. The terms path should still open TermandConditionsPage when the result is an error with a false Result.